For uTyp64, the geometry that belongs to the front view (the extra outline points starting at pP1, and the marked points "p7" and "p8") is built only when the side view is requested. The front drawing therefore lacks those points and the side drawing gets them by mistake. Each view should show its own geometry.

Right now uTyp64 tests for viewMode == Interface2D.Views.Side in two places. The first picks the branch that computes pP1 from pP0.x + fA / 2 with pP1.y = pP0.y, which seems to be the point set for the front outline. The second picks the branch that calls AddMarkPoint for pP11 as "p7" and pP12 as "p8". Both places test the wrong enum value, so the front drawing never gets that geometry and the side drawing does. The fix is to compare against Interface2D.Views.Front in both places, which is a swap of the enum value and nothing more.

I am not rewriting the branches, because their contents look right for the front view. The two tests must stay in step, or the marks would point at points that were never computed. Whatever the else branches do now will apply to the side view instead, and I still need to check that it suits that view. A test should build the part in both views and confirm that "p7" and "p8", plus the pP1-based points, appear only in the front view.